When a map cell is selected, the cell info panel shows no text for the cell's diggable resources. The select action's cached texts are never given those strings. Selecting a cell should show what can be dug there. Separately, the doc comment on the view mapping describes the screen centre as if the screen were 1920x1080, which misleads anyone working out cell positions at 1280x720.

The scene builds the Select map action, gives it a CachedTexts controller, a catcher and a selection mask, and then moves on to Dig. Nothing fills cachedTexts.diggableResourcesTexts, so the cell info probably falls back to empty or missing text for resources. I can fill it right where the CachedTexts is created, using the scene's existing CellTexts() helper. That keeps all the select wiring in one place, rather than reaching back into the controller from BindHud later. I still need to check that CellTexts returns the type the field expects, and that nothing else assigns or clears the field afterwards.

I'm also fixing the PixelsPerCell summary. It should say the centre is (640, 360) at 1280x720, with the same 100-pixels-per-cell offset formula. PixelsPerCell itself stays 100. A test should select a cell with diggable resources and check that the panel shows their names.